Topics that begin with a slash and whose first segment merely starts with "m" or "p", such as "/probe/x", are not normalized. A subscriber to "probe/x" then never receives messages published to "/probe/x". Only real "/m/" and "/p/" namespaces should be left unchanged.

FixTopic prefixes "/p/" to topics without a leading slash. For topics that do have one, it only checks whether the second character is 'm' or 'p'. So "probe/x" becomes "/p/probe/x", but "/probe/x" is left as it is, because its second character is 'p'. Subscribing and publishing then use different keys. The single-character test cannot tell the "/p/" namespace apart from a first segment that happens to start with that letter. The fix is to check for the full "/p/" or "/m/" prefix, trailing slash included. That matches the updated summary.

Edge cases: a bare "/p" or "/m" with no trailing slash now becomes "/p/p" or "/p/m". I should probably check that no caller relies on those bare forms. A lone "/" no longer indexes past the end and becomes "/p/". An empty string still fails on topic[0]. The test should subscribe to "probe/x", publish to "/probe/x", and assert that the callback fires. It should also confirm that the existing "local/t1" behaviour is unchanged.